Story, NPC and shop tests each carry a temporary workaround that uses reflection to reach PlayerMover's private SetPlayerCol and then runs five engine frames so the player stands on ground. The player build should handle this, so the tests can be clean setups.

Right now StoryTests, NpcTests and ShopTests each call SetPlayerCol(0) on Player._Mover through reflection and then run EngineLoop.Run(5) right after NewGame(), before doing anything else. StoryTests and NpcTests wrap this in a private StandOnGround helper, and ShopTests puts it inline in OpenShop. The NpcTests comment explains the reason: the player's sensors are only where the prefab puts them once the player build places them, and until then the tests push the collider state by hand. Every copy is marked TEMP. Now that the player build is expected to place the sensors, I want to delete all three copies rather than move them into GameTest, since a shared helper would keep the private-method call alive.

The risk is that any test depending on the player being grounded after NewGame() could start to fail if the build doesn't really do that. The forced-talk walk-back and the walk to the talk spot are the most likely to show it. I'll run all three suites and keep the existing assertions exactly as they are, so any failure points at player setup and not at changed test logic.